The curtain command and data typed on the RF/WiFi function page are kept only because the main RCU form copies them into settings when it closes. The page should save its own curtain values whenever it closes, so they reliably come back at the next start.

Today the only place that writes My.Settings.CurtainsCMD and CurtainsData is the main form's closing code. It reads _addRFWifiForm.TextBox1 and TxtCurtainData directly, and its comment says FrmRFWiFiFunction_Load restores them at the next start. The RF page has no save logic of its own, so the page depends on the owner remembering to copy its fields. I want FrmRFFunction to handle its own FormClosing and write both settings from TextBox1.Text and TxtCurtainData.Text, next to the curtain send handler.

A page that was never shown gets no FormClosing, so I keep the main form's copy as well, update its comment, and have it close _addRFWifiForm after saving. Both paths write the same values, so the order does not matter. A test should type curtain values, close the app with and without opening the page, and check that the values are restored on restart.